The find control in MiraLor gives its host no way to know when the user presses its Close button. A dialog that embeds the control cannot close itself from that button. The Close button should tell the hosting dialog to close, just as Find Next and Find Previous already notify the host.

The control exposes FindNextClick and FindPrevClick as EventHandler<RoutedEventArgs> events, and its click handlers forward to them. For Find Next, the handler forwards only when IsFindEnabled is true. Nothing does the same for closing. I'll add a CloseClick event with a doc comment saying the hosting dialog uses it to close, and an OnCloseClicked handler that raises it with the null-conditional invoke. I don't put the IsFindEnabled check on close, because closing should always work, even when find is disabled. I keep it a plain event and don't have the control close its own window, so the control stays unaware of what hosts it.

The new handler goes just before OnFindNextClicked, under the existing summary. That comment is about the IsFindEnabled guard, so it should probably sit above OnFindNextClicked and not above the close handler; I need to check that. The control's markup has to wire the Close button's Click to OnCloseClicked. The hosting dialog in the PowerPoint namespace has to subscribe and close itself. That dialog drops a using for PowerPoint.Properties, which I should make sure is really unused. A test should check that clicking Close raises CloseClick once, whatever the value of IsFindEnabled, and that the dialog then closes.